When the Obvanor starts resting and its health screen is later rebuilt (for example after a scene reload), the rest countdown and the repair price are lost. Any time-based progress is also measured from when the screen appeared, not from when the rest began. The rest timer and price should survive and count from the moment resting starts.

Right now `startTime`, `endTime`, `PriceReparation` and `initialTime` are instance fields on `ObvanorHealth`. `initialTime` is captured in `Start`, while `startTime`/`endTime` are set in the method that begins resting. Any elapsed-time calculation based on `initialTime` therefore counts from when the component started, not from when the rest began. And since all four live on the instance, a fresh `ObvanorHealth` starts with them reset, even though `UserInfo.resting` is still true.

I'll make those four fields static so they outlive the component for the rest of the session. I'll also move the `initialTime = Time.time` capture next to `startTime = DateTime.Now`, so both clocks share the same origin. I'm leaving `counter`, `difference`, `timer` and `obvanorState` per-instance, on the assumption that they are recomputed each frame or by `EvaluateState`. I still need to confirm that, and whether `txtRepairPrice` gets refreshed on a new instance. A test should start a rest, recreate the component, and check that the remaining time and price carry over.